The invoice report's designer code still carries leftover and inconsistent control names. The Export button is called simpleButton1, the sales-date filter checkbox is chkfilterOrderDate (with a lowercase "f", unlike its sibling chkFilterCreatedOnDate), and the grid column bound to the contact's created-on date is colCreatedOn2, which is easy to confuse with colCreatedOn (the invoice date). These names make the form hard to read and to script against. Tests look controls up by name, so they also rely on these names. I want each control named for what it is, consistently, with no change to how the form looks or behaves.

Right now the designer declares and builds a SimpleButton named simpleButton1 with the caption "Export". It sits at location 1202,3 with TabIndex 19. The code-behind sets its image to the FindEntity icon and wires its Click event to ExportBtn_Click. Elsewhere on the form, the CheckEdit with the caption "Sales Date" is chkfilterOrderDate. The grid column captioned "IF_Created On" at VisibleIndex 4 is colCreatedOn2, and the code-behind sets its FieldName to ContactCreatedOn. None of these names tells a reader what the control does. The "2" suffix invites confusion with colCreatedOn, which is bound to the invoice Date.

I'll rename the three controls to btnExport, chkFilterOrderDate and colContactCreatedOn. Each name appears in several places in the designer file. It appears in the field declaration and the constructor call inside InitializeComponent. For the two editors it also appears in the property block with its comment header and the Controls.Add call, and for the checkbox in the BeginInit/EndInit ISupportInitialize pair. For the column, it appears in the view's Columns.AddRange array. I also have to change the Name string each control is given, not only the C# identifier. Name is what the runtime sees, and layout persistence and name-based lookups depend on it. Renaming the field but leaving Name as "simpleButton1" would leave exactly the mismatch I'm trying to remove.

I could just add comments or leave the names alone, but the tests find controls through Ctl<T>("...") and Col("...") using the Name string. The readable names need to reach that level. Every property value stays the same: location, size, TabIndex, caption, MinWidth, FixedWidth, VisibleIndex and width. So the form should render and tab exactly as before.

The code-behind has to follow in the same change or the project won't compile. That means the Image assignment and Click subscription on the export button, the two places that reset chkFilterOrderDate.Checked to false, and the FieldName assignment for the contact created-on column. While I'm there I'll tidy a few nearby names that mislead in the same way. BindInvoiceTypeComboBox's parameter is called vendor but it holds an invoice type. The settings locals defordQ and defCreatedOn hold booleans, so they should become isOrderDateChecked and isCreatedOnChecked. The unbound-data handler's capitalised M_ prefix should match the other m_grvMain handlers. The handler method itself has to be renamed to match that subscription.

One edge case is saved grid layouts. OptionsLayout.StoreDataSettings is false, but a stored layout probably still keys columns by Name. A layout saved under colCreatedOn2 may not reapply to colContactCreatedOn, so persisted layouts need a look. It's also worth checking that no resx or other file refers to the old names.

The tests should refer to the new names. The sales-date filter test should tick chkFilterOrderDate. The display-text test should read colContactCreatedOn and confirm that a legacy row without a contact date shows an empty string, and that a row with one shows the local "g" format. The export test should click btnExport and still see ShowNavBarItem then SelectItems for a known contact, and ENTITY_NOTEXIST with no actions for an unknown one. Those tests pinning the same behaviour under the new names is the proof that nothing else moved.